When an additional-attribute write fails, the error message looks up the document group's name so the user knows where to check for the missing attribute. That lookup picks SQL or a GraphQL query based on the API kind, but it tests a kind that does not match the one reported by the provider that talks to the СЭД database directly over SQL. As a result, the wrong query style can be sent to the provider. The group-name lookup should use SQL exactly when the direct SQL provider is active, and GraphQL otherwise, consistent with the rest of the IPO_SO code.

Both catch blocks in this file build the same fallback text. They get the group name with `ExecuteScalarAsync<string>` and choose between a raw SQL join of `DOC_RC` and `DOCGROUP_CL` on `DUE_DOCGROUP`, or a `getDocRc(isnDoc:…){docgroupCl{classifName}}` graph query. The choice hinges on `Hatiko.ApiKind == DeloApiKind.Current`. The project is standardising on a single kind for the SQL path, `DeloApiKind.Direct`. That is the mode in which the provider runs plain SQL against SQL Server and maps rows through the shared BaseProvider code. Other call sites in IPO_SO and PRIDENIA that branch between SQL and GraphQL are moving to the same check. If this file keeps testing `Current`, the SQL text can go to the GraphQL provider, or the other way round, and it would do so inside a catch block. As the existing comment says, an exception from this lookup replaces the original error, so the user would see an unrelated query failure instead of the attribute hint.

The smallest consistent fix is to compare against `DeloApiKind.Direct` in both places and leave the queries and the message text alone. I could pull the two duplicated ternaries into one helper, which the repetition suggests, but that is a separate refactor. I want this step to match the mechanical rename done in the sibling files. The comment above the first block still speaks of "the current API". It needs a look so it does not mislead, but the condition matters more.

A test should fix the routing. With `ApiKind` set to `Direct`, the provider should receive the SQL statement containing the given `isn`. With any other kind, it should receive the braces-escaped GraphQL string. The test should cover both catch paths, and check that the message contains the group name the provider returned.